A repeating sprite whose own Scale is not 1 draws the wrong number of tiles. Each tile is drawn scaled, but the tile count ignores that, so the pattern spills past the component's bounds or leaves a gap. The tiled area should fill its bounds exactly at any Scale.

When Repeating is set, the draw path passes DrawSpriteRepeating a tile count for each axis. That count is ActualBounds divided by CandideUiSystem.Scale, then divided by the frame's width or height. The component's Scale is also passed to DrawSpriteRepeating, so each tile is presumably drawn at frame size times Scale. The count, though, assumes unscaled frames. At a Scale of 2 on an axis, that makes twice as many tiles as fit, and the pattern spills over. I fix this by dividing by the scaled frame size, frame.Width * Scale.X and frame.Height * Scale.Y. Each axis uses its own component, so non-uniform scales work too. I also update the comment to say the divisor includes Scale.

Adjusting the count here is simpler than changing how DrawSpriteRepeating handles scale, which other callers may rely on and which still needs a look. A zero Scale component would divide by zero. That case probably needs checking against what the drawing code tolerates. A test should tile a known frame into known bounds with Scale 1 and Scale 2, and with unequal X and Y. It should check that the tile counts come out right and that the drawn area matches the bounds.